The registry edit form for expense schedules (RRR03Edit) builds its entire layout by hand inside the constructor: the secrecy type combo box, the registry date picker, the info labels, the checkbox list of schedules, and the Save and Exit buttons. Because of this, the Visual Studio Windows Forms designer cannot open the form, and every layout tweak means editing constructor code. The form should become editable in the designer. Its look and behaviour should stay the same, and the add-mode subclass should keep working. The same applies to the registry formation form (RRR04Formir).

Right now the constructor `RRR03Edit(bool PAdd)` sets `LAdd` and then builds the whole UI inline. It creates the controls as field initialisers and lays them out with two FlowLayoutPanels, one docked top and one docked bottom. It fills the four `lvRR` column headers from a string array. It wires `btnSave_Click` and the `Load` handler, and it sets `CancelButton`. None of this is visible to the designer, because the designer only understands layout code inside an `InitializeComponent` method. So the fix is structural, not behavioural.

The usual designer pattern is what I'll use. I'll make the class `partial`, move the control fields and all the layout code into a designer file, and call `InitializeComponent()` at the top of the protected constructor. The designer file now declares `cbSecret`, `dtRRR`, `lbInfo`, `lbIsp`, `lvRR`, `btnSave` and `btnCancel`, so I have to delete the matching field declarations here or the build fails on duplicates.

Once the layout moves out, `System.Drawing` is no longer needed in this file. The designer code fully qualifies `System.Drawing.Point` and `Size`.

The call order matters. `InitializeComponent()` has to run before anything touches the controls. Putting it first in the constructor keeps `LAdd` assignment and the later `RRR03Edit_Load` behaving as before. The public parameterless constructor chains to `this(false)`, and the add-mode subclass probably goes through the same protected constructor, so both get the designer layout.

In the designer file I have to reproduce every setting that used to live in code:
- the window title, 700×450 client size, centre-parent start position and hidden icon;
- the DropDownList style on `cbSecret`;
- the checkboxes, full-row select, grid lines and Details view on `lvRR`, plus the four 150-wide columns with the same captions;
- the dock order, so the list fills between the top and bottom panels;
- the Cancel dialog result and `CancelButton`;
- the `Click` and `Load` wiring.

The designer's four column headers are new fields, and the anonymous labels become named `label1` and `label2`, which is harmless. RRR04Formir gets the same treatment in parallel.

To verify, I would open the form and check four things. The columns should appear in order with checkboxes. Save should still fire `btnSave_Click`. Escape should close the form with DialogResult.Cancel. The Load handler should still populate the combo box and the list. I would also open the form in the designer to confirm it renders.